The game tests build their starting state in several places. The test classes for runs and run events each keep their own private notion of a "returning player", and the two disagree on what that player has seen and unlocked. Every story-level test also repeats the same steps before playing a level: set up the player, unlock the level, start the game. A separate "level runs to its end" test checks much the same path as the reward test for a finished level. I want one shared setup that every story level goes through, and no test that repeats another, so the tests stay short and agree on the player they start from.

Right now RunTests has a static ReturningPlayer. It sets FirstRun, marks every UIGuideHandler guide as shown, and sets the three first-gate flags. RunEventTests has its own version. That one unlocks infinity, shows only the WelcomeEve guide, and introduces the challenge element. Every story test in RunTests calls ReturningPlayer, then UnlockLevel for the level, then StartGame, and only then PlayStoryLevel. The reward-shop test does something looser: it calls StartGame first and then sets FirstRun and the unlock by hand. So the same preconditions exist in three slightly different forms, and that is the real problem.

I'll move the fuller ReturningPlayer into GameTest as a protected static. I'll also make PlayStoryLevel own its preconditions: a returning player, UnlockLevel(1, chapter, level), then StartGame, before it sets the run stats. I prefer this to keeping per-class helpers and only sharing the guide loop. A story level can't be played without those steps, so putting them in the helper stops any test from getting them in the wrong order. The RunEventTests copy can then call the shared helper and add its one extra, SetElementIntroduced("CHALLENGE"), inside StartLevel.

Once PlayStoryLevel does this, the altar test shrinks to Relaunch plus PlayStoryLevel(1, 2). The endless-track test keeps calling ReturningPlayer and StartGame itself because it plays no story level. It also loses UnlockInfinity and SetLastGate(0), and RunEventTests drops UnlockInfinity along with its old helper. I still need to confirm that the endless gate and its tap path work for the shared returning player without those calls. I'll check that in the prefs defaults before relying on it. Also, with the shared player having seen every guide, the retry in RunEventTests no longer starts the level by itself. The test has to call the items menu's LoadLevel to pick a charm and load again.

The finale test needs care. It unlocked every chapter from 1 through 7 up to LevelData.levels[chapter].Length, then started the game. PlayStoryLevel(7, 6) now unlocks chapter 7 up to level 6 itself, so the loop should stop before 7. That probably matches chapter 7's full length, but I should verify it. The order is unchanged: the unlocks still happen before StartGame, because the helper starts the game after them. The old test that ran level 1-1 to its end duplicates the reward test, so I'll drop it. Its end-piece checks move into the reward test for level 2-1: track number 4, IsEndPiece, and speed 0.

In the reward test, the mythion and fragment baselines have to be read after PlayStoryLevel. The game now starts inside that helper, so reading them earlier would take them before the game has started. The tests should pin down that 2-1 ends on its end piece with the player stopped, and that the currency and unlocks are banked. The challenge completion should be recorded and the next challenge made active. The finale should still mark the story completed with only chapters 1 through 6 unlocked beforehand.